The animation action nodes give their local Animation variable an odd, hard-to-read name, AnimationInastAnimationOut. Every file uses this same name, so the null check and call sites are harder to read and review. Each node should use a short, clear name instead, with behaviour left exactly as it is.

In In(), this node casts AnimationIn.Value with "as" into a local named AnimationInastAnimationOut. If that is null, it sets errorMessage to "Animation Instance is NULL", fires "Error" and returns. Otherwise it calls PlayQueued with the clip name cast from animationIn.Value and stores the returned AnimationState in result unchecked. The local's name is unclear and misleading: it reads like a mashup of input and output and hides that it is just the Animation instance.

I'm renaming it to instance, only at its declaration, the null check and the PlayQueued call. I'm leaving the cast, the error text, the early return and the trigger order alone, so the null and wrong-type paths behave the same. The sibling nodes (the PlayQueued overloads, CrossFade, CrossFadeQueued, Blend) need the same rename so the whole set reads the same. A test should still pin that a non-Animation input fires Error and leaves result unchanged, and that a valid one sets result and fires the default trigger.